The design wrappers each use their own TaskState names (New/Changed, Draft/Edited, Ready/Valid and others) for the same lifecycle. Callers cannot reason about a step's state consistently. Every wrapper should report the same small set of states: Created, Initialized and Done.

In this wrapper, the property-loading path and the end of the properties update both move the component to TaskState.Changed whenever it is not still TaskState.New. Other wrappers express the same rule with different pairs: Draft/Edited guarded by PlayOK, Ready/Valid guarded by Completed, and so on. The lifecycle is really just "freshly built", "has parameters" and "has run". Because the names differ, any shared code that checks a step's state has to know each wrapper's private vocabulary. I map New to Created and Changed to Initialized, the same mapping the siblings get.

I keep this file's guard exactly as it is, only renaming it: a still-Created component is not promoted here. That is odd next to siblings that guard on Done instead, but changing behaviour is out of scope for a rename. The constructor that assigns the initial state, and any execution check on the old Changed value, still need a look so they match. A test should pin that populating properties on a non-Created component yields Initialized, and that a Created one stays Created.